Remove the redundant local that only copies the inverted modify-mode value before it is passed to the keypad object. The extra name makes the inversion harder to follow, and this file should read the same way as its ARS-election counterpart.

Right now the start routine reads KeypadPara_ModifyMode and inverts it into iModifyMode: a non-zero tag gives 0 and a zero tag gives 1. Then it copies that into IfNumberKeyReturn. The copy is used only to set Number.ModifyMode in the eSdkClassIC branch. The name suggests some separate "number key return" meaning, but it never holds anything except the inverted mode. That misleads anyone trying to trace what the keypad receives.

I will drop the local and assign iModifyMode directly. I am keeping iModifyMode rather than the other name because the comment above it describes the inversion, and the sibling election file uses that name too. I am making the same cleanup there. The value sent does not change, so behaviour is identical. I still need to check whether the other SDK branch in this file refers to IfNumberKeyReturn, and whether other round-type files have the same copy. A test should confirm that ModifyMode is still 0 for a non-zero tag and 1 for a zero tag.